The asset loading and progress code in the Services namespace has misleading names. A list of resource locations is called by a singular name, progress tuples are called "cortegeData", and a method named Load only starts a download. Rename these so readers can follow the loading flow without tracing each one. Behaviour should not change.

In the generic loader, `resourceLocation` holds the whole list that `LoadResourceLocationsAsync` returns. Its `.Count` becomes `totalAssetsCount`, and the list goes to `LoadAssetsAsync<T>`, so the plural `resourceLocations` is what it actually is. Inside `LoadCallback` there is a temporary local called `cortegeData` that only feeds `internalLoadProgressStep.Execute`. The name is unclear, so I'll pass the tuple `(asset, ++currentLoadCountProgress, totalAssetsCount)` directly. The increment still runs once per callback and in the same order, so the progress counts stay the same.

The same unclear name appears as a lambda parameter in the subclass that republishes to `LoadProgressStep`, where `progressStep` fits better. In the download service, `Load` only starts the coroutine; completion comes through `downloadComplete`. Calling it `StartDownload` explains why the code awaits twice. It is private, so its only caller is in that file. All of this is renaming, so the existing loading and progress tests should pass without changes. The main thing to check is that the per-asset progress tuples are unchanged.